The product view control has a private method for setting up the product feed whose name is misspelled as "Initailze". The same typo shows up in the comments that refer to it. It makes the code harder to search and read, and it looks careless. The method and every reference to it should be spelled correctly, and behaviour should stay exactly the same.

Right now the constructor returns early in design mode. Otherwise it calls InitializeComponent and then InitailzeFeed, which binds GRID_LayoutRoot to an XML data provider for the local product feed. If it is not on the UI thread, the method marshals itself through Dispatcher.Invoke at Send priority and calls itself by name inside the lambda. So the misspelled name appears in the declaration, the constructor call, the recursive dispatcher call and two comments. I am renaming all of them to InitializeFeed. Missing the lambda call would break the build, and leaving the comments alone would keep the confusion.

The method is private, so callers outside this class should not be affected. I still want to search the project for "Initailze" to catch any reflection or string use, which is unlikely but possible. Call order and threading stay as they are. There is no logic to test. Success means a clean build and the control loading its feed and default images the same way as before.